Archive downloads for a meter misbehave. If the date range is left blank, the read fails instead of covering all dates. The success message depends on matching completed downloads against requested ones, but the counts drift. A request that never starts still counts, and an empty MMS archive list ends early. After an archive error, the MMS queue stays filled and the loading indicator stays open. Downloads should read the full range when dates are empty, and the success message should appear once, when every started download has finished. An archive error should leave a clean state for the next attempt.

The date handling in the "Get Archive Data" path is plainly broken. The code checks `DateFromPicker == null`, which tests the control and not its value. The second check, meant for `DateTo`, tests `DateFromPicker` again. Its fallback, `new DateTime(9999, 0, 0)`, uses month and day zero, so it would throw if it were ever reached. After storing `DateFrom` and `DateTo`, the call to `GetArchivesDateTime` ignores them and casts `DateFromPicker.Value` and `DateToPicker.Value` directly. A blank picker therefore throws. I will test `Value.HasValue` on the correct picker for each end and use `DateTime.MaxValue` as the open upper bound. The call will pass `DateFrom` and `DateTo`, so the first archive uses the same range that later archives in the queue take from those fields.

The success message relies on `currentNumberOfDownloads` matching `totalNumberToDownload`. Two things break that match. The database download increments `totalNumberToDownload` before the `!GettingArchives && ArchiveMeter.IsConnectedToMeter` guard, so a click that starts nothing still adds one. I will move the increment inside the guard. Also, both completion handlers increment `currentNumberOfDownloads` on the event thread, while the comparison runs later in an action queued on `archivedispatcher`. The counter and the check run on different threads, and two completions arriving close together can each see the other's increment. I will move each increment into the queued action. Then the count and its comparison happen together on the UI thread, in order.

The MMS list handler returns early when the list is null or empty. The old comment says the completion still counts, but the UI action that compares counts and shows the message never runs, so the user gets no feedback. I will not add a separate path. I will treat a null list as empty and let the normal flow run: the foreach does nothing, and the queued action increments and compares. That handler also clears `GettingArchives` on the event thread before the UI work runs. I will remove that write there. I still need to check that the queued MMS action clears the flag, the way the file-read handler does in its action, so that a new read can start afterwards.

The file-read action already runs inside `BeginInvoke`, so an exception in it never reaches the outer try/catch. It would surface on the dispatcher instead. I will wrap the body of that action in its own try/catch that calls `Utils.WriteException`, matching the rest of the file. Separately, one catch further down only logs and swallows. I want it to rethrow after logging so its caller sees the failure instead of carrying on as if the step worked. I should check what calls it, so the rethrow lands in a handler and does not end up unhandled.

`ArchiveError` currently clears only `gettingarchives`. Afterwards `DownloadedItemList` still holds the queued MMS archives, `currentnumberinlist` still points into it, and `LoadingInfo` stays open. I will reset `currentnumberinlist` to zero. On `archivedispatcher` I will clear the list and close `LoadingInfo` when it is not null. I do that only when the list had items, since those are the runs that opened the indicator. The list is bound to the UI, so changing it off the UI thread is not an option.

Tests should cover several cases. A read with both pickers blank should use 1970 UTC through `DateTime.MaxValue` and not throw. A download attempt while disconnected, or while a read is already running, should leave `totalNumberToDownload` unchanged. An empty or null MMS result should still count as a completion and reach the message logic. Two completions arriving together should produce the success message exactly once. An archive error during an MMS queue should leave the list empty, the index at zero and the indicator closed.